When a user deletes one of the connector polylines between a sign master and its slaves, reapplying the sign data does not recover cleanly. A new application should draw any still-needed connector again, and should simply drop the connector, and the record that points at it, when its slave is gone. A deleted connector must never block an update, since users routinely erase drawing objects by hand.

The connector code looks up each stored edge handle and opens the polyline with GetObject(edgeId, OpenMode.ForWrite, false). Its fallback already checks for null or IsErased and creates a fresh polyline. But with openErased set to false, an erased object probably makes GetObject throw before that check can run. The removal path opens the same way, so it likely fails too. Passing true for openErased in both places lets the existing IsErased checks work as intended: the create path builds a new polyline, and the removal path skips the Erase call. I prefer this to wrapping the lookups in try/catch, because the code already expects an erased result.

The test needs a helper that finds every polyline in the current space whose extension dictionary holds SOLREDOR_SIGN_CONNECTOR, and can optionally erase them. The fixture has two connectors. After erasing both and applying Master() at 0.5, there should again be two, none with the erased ids. Then I erase them again, remove the "right" slave, and apply. The group should come back as "2.1" and "7.1.1", and LIST on the master should no longer contain "ROW|m|right". That checks that the stale connector entry is dropped rather than left behind.